In Planes.Start, locals are declared as null and then assigned on the very next line: the parent "Planes" GameObject and each child instantiated from planePrefab in the grid loop. This is noise in a simple setup method. The aim is tidier, easier-to-read code that builds exactly the same grid of tiles, with the same names, tags and parenting.

Start declares ParentObject as null and then assigns a new GameObject to it straight away. Inside the nested loops over i and max_y it does the same with child, setting it to null and then to the cast result of Instantiate(planePrefab, …, Quaternion.identity). Nothing reads either variable between the null and the real assignment, so the null step does nothing. I'll declare each variable with its real value in one statement. That keeps the explicit (GameObject) cast on Instantiate and leaves the position expression, parenting, "Tile" tag and "Plane[i][j]" naming alone.

I'm not switching to var or the generic Instantiate. That would be a wider style change, and this is only meant to remove the pointless step. The same pattern shows up in other scripts, with separate declare-then-assign locals and temporaries used once, so I'm tidying those in the same pass. Behaviour should not change at all. A useful check is that the scene still produces a "Planes" parent whose tagged children have the same names and positions.